Taking an effect picture from the capture editor stores the picture, but the new picture never shows up in the effect page's list until that page is refreshed some other way. Delete, cover, description and share still need the stored picture. The wanted outcome is that both happen: the effect page lists the new picture right away, and the capture editor keeps its own handling of the stored picture.

Today the capture editor sets PhotoEditorModel's effectPictureAction with a plain assignment to its own EffectPictureAction. The model calls that callback with the stored picture, which is how the editor gets effectPicture for delete, cover, description and share. Because it is an assignment, it replaces whatever handler was already subscribed. From the symptom, the effect page's handler that lists the new picture is probably that earlier subscriber, so it never runs. I should check where that page subscribes to confirm this.

One option is to call the page's handler from inside EffectPictureAction, but that couples the editor to the page. Subscribing with += keeps both handlers independent. The cost is that the editor now has to unsubscribe on close, next to the existing closeCallback removal. Otherwise reopening the editor would stack duplicate handlers, and a closed view would still be called. A test should take an effect picture through the editor and assert that the effect page's list shows it. It should also close and reopen the editor and assert that the handler runs once per picture.